The XML and packet parsing code in the DmsProtocol_V1 classes is cluttered with casts that do nothing. Elements are cast to XElement when they already are one, and Convert results are cast to the type Convert already returns. This makes the parsers harder to read and review. The casts should go, and parsing must behave exactly as it does now.

In this FromXml, each child handled by the switch is passed as `(XElement)(nodes)` to `SNMP.FromXml`, `CommandList[index].FromXml` and `LocationID.FromXml`. The same cast appears when the XmlArrayIndex attribute is read. `nodes` comes from iterating child elements, so it is probably already typed as XElement. That makes the cast a no-op that only adds parentheses. The sibling classes have the same pattern in their `rootNode.Elements()` loops, and they also wrap `Convert.ToUInt32`, `ToByte`, `ToUInt16` and `ToString` results in casts to the same type. The packet reader writes `index += ((UInt32)sizeof(UInt32))`, and since `sizeof` is a constant, it converts implicitly anyway.

I'm dropping the casts and leaving the logic alone. I'm not adding `OfType<XElement>()` or pattern matching, because those would suggest a type check is needed when it isn't. Behaviour has to stay exactly the same. A missing XmlArrayIndex still fails when `.Value` is read, an index past the end of CommandList still returns false, and failures still set `_SendNotification` when notifications were off. I still need to check that every `nodes` and `node` variable is really typed XElement, not XNode, or the build breaks. Tests should parse documents with SNMP, indexed command and LocationID children, including both alternate element names, and confirm the results and return values are unchanged.